In PlayerMovement, the loops that walk every player tagged "FindPlayer" use an iteration variable called AllPlayers, though it holds just one player at a time. Both loops have this problem: the one in OpenPlayerList that fills the scoreboard, and the one that credits a kill to the killer by ViewID. The plural name is misleading. The loop variable should have a name that says it is one player, and the behaviour of both loops should stay exactly as it is.

In OpenPlayerList, each object returned by FindGameObjectsWithTag("FindPlayer") gets a "PlayerInfo" entry under PlayerListContent. The entry is filled with that object's name and its KillCount. For players that are not mine, the entry is tinted according to ColorList. Later in the same file, a second loop goes over the same tag. It increments KillCount on the player whose photon ViewID equals KillerId. Both loops call the single element AllPlayers, which reads as if it were the collection. The actual array is already named Players, so the two names sit right next to each other and invite confusion. This is the same kind of naming cleanup as the ShootingRange tidy-up, where a vague local `a` becomes `soldier`.

I'm renaming the variable to `player` in both loops. I'm keeping the array name Players, because it is accurate and changing it would only widen the edit. While I'm there, I'm also dropping the redundant `.gameObject` in `AllPlayers.gameObject.name`. On a GameObject, `.gameObject` just returns the object itself, so `player.name` reads the same value.

Nothing else needs to change. The variables are local to their foreach blocks, so no other code refers to them. The unbraced `if(!...IsMine)` that guards the switch keeps its current shape. I'm not restructuring it in this change, because the goal is behaviour-neutral. A reasonable check is to open the player list with several players connected and confirm the names, kill counts and colours match what they were before. Then register a kill and confirm only the killer's KillCount goes up by one.